The table-update helpers each check a different `enDataBuffState` member before building a partial UPDATE. Across the classes they test `Normal`, `Mod`, `enDbBuff_Update`, `STANDBY`, `changed`, `Changed` and `EDIT`. Records that really were edited can therefore miss the changed-columns-only path, or the check can hinge on a state that does not mean "edited". This file's order-history update, and the update further down that follows the same rule, test `Normal`. Every partial-update gate should key on one state that means "this buffer was edited", so that behaviour is the same across tables.

In this file the order-history update and the update after it look at `tbl.GetCurrentDataState()`. Only when the state equals `enDataBuffState.Normal` do they build a lookup from `GetDiffFieldNames()` and, if it is non-empty, issue an UPDATE that sets only the changed columns. Every other case falls through to the full UPDATE. That statement rewrites MsgSize and Msg, bumps UpSeq with wrap-around, and stamps UpDTTM, UpPC and UpStaff. Gating the "only what changed" path on a state named Normal reads backwards. The sibling helpers use a different member each (`Mod`, `EDIT`, `STANDBY`, `changed`, and so on), so I can't trust that any one of them matches the state the buffer actually moves into after an edit.

I'm standardising on `enDataBuffState.UPDATED` as the single state that means "edited", and pointing every partial-update gate at it. I'm not adding a helper like `IsUpdated()`. A plain comparison keeps each call site readable and matches the pattern already used everywhere. The empty-diff fallback stays exactly as it is: an UPDATED buffer with no diff names still takes the full rewrite. The English comments in both branches need to say UPDATED instead of Normal so they match the code. The Japanese comments speak of "normal state" and should probably be revisited too.

Other files, some not yet looked at, need the same switch, and the enum itself has to define `UPDATED`. I still need to confirm that whatever marks a buffer as edited actually sets that value. If it doesn't, every table silently falls back to full rewrites. A test should load a record, change one field, and check that the issued SQL touches only that column plus the audit columns. It should also check that a buffer in another state, or an UPDATED buffer with an empty diff, takes the full UPDATE.